Local variables in the PayBill discount summary lookup use underscore-prefixed names like `_ctxt`, `_container` and `_lineId`. That breaks our naming convention, where the underscore prefix marks private fields, and it makes the code harder to read. Rename them to clear, descriptive camelCase names without changing behavior.

The getter builds `Summary` lazily. When it is null, it casts `Context` to `PayBillContext`, gets the container object, and sets `Summary` to the first entry in `PurchaseOrderDiscounts` whose `Id` matches `BusinessObject.PurchaseOrderId`. The logic is fine. The trouble is that the locals `_ctxt`, `_container` and `_lineId` look like fields, and `_ctxt` is an unclear abbreviation. I'll rename them to `payBillContext`, `container` and `lineId`. The lambda captures `lineId`, so it has to follow the rename. I'll leave the odd double space in `!=  null` alone, because a pure rename shouldn't bring in formatting noise.

This is part of a wider naming cleanup. The sibling facade that casts to `IPayBillContext` and looks up `PurchaseEventDiscounts` gets the same new names, so the two stay parallel. Because nothing changes in behavior, there is no new test to write. The existing build and any current facade tests just need to keep passing, which shows the rename didn't miss an occurrence.